The job 24 race scene leaves out the debug boost (Test), so pressing the Fire1 button never boosts the car and the Job 24 extras are incomplete. Pressing Fire1 during a race should now boost the car and play the speed_boost sound, as the other job 24 extras already behave.

Right now the Extras builder sets up the booster pad, the billboards facing the camera, the TV camera following the car with SmoothLookAt, and the art root. It skips Test on purpose. Its comment says Fire1 is also the left mouse button, so every click on a letter tile or the boost button would boost the car and add 250 again. The Test component has to exist in the scene, and the host now gives Fire1 as its own virtual button. I plan to add Test on a plain object named "Debug" at the end of Extras. A separate object seems better than putting it on the car, because it keeps the component out of the car's own setup. The comment should also change to say Test is included and is bound to the host's virtual button Fire1.

The mouse-click worry matters most. Before relying on the virtual button, I still need to check that a click on a letter tile does not also set Fire1. If it does, the Spell helper in the tutorial tests would boost the car on every click. The Job24 test should run "button Fire1", then assert that "sound: speed_boost" is logged and that Driver.IsBoosted() is true.